Two lobby bugs need fixing. A quick-start player who joins someone else's session keeps their own map instead of the host's, so the two sides disagree. Queued player messages, such as several clan invitations, pop up over one another. Each should be answered in turn.

When quick start finds a hosted session, the filter from GetSessionCustomParams deliberately leaves the map open. So JoinToSession proceeds with whatever map is in our own gameConfig, and the joiner ends up on a different map from the host. Rather than tightening the filter and refusing sessions on other maps, I want to keep matching and adopt the host's map. I can read it back out of session.customParams[1] with GetSessionConfigFromCustomParams and set gameConfig.map before joining. The gameConfig == null branch of that condition still needs a look. The quick-start test should host on a different map and assert that the joiner's config ends up with that map.

StepShowPlayerMessages currently shows one message per call whenever we are idle on the start screen. A second message can therefore replace or cover a box the player hasn't answered yet. I'll also return early while messageBoxScreen or infoBoxScreen is active. A test with two clan invitations should show the first, wait a few frames, find it unchanged, and show the second only after the first is cancelled.